Some feature flag comments in the mobile app's settings class still begin with old numeric tags such as "#2:", "#11:" and "#22:". Others, like the QuicklinksPage one, have no tag. The tags mean nothing to a reader. Remove them so every comment simply names the feature.

The feature toggles are public static string fields, for example FeatureUlKeysOverview, FeatureButtonBorder and FeatureMultimediaIntegration. Several have a short German or English comment above them. Three of those comments start with a number marker: "#2:", "#11:" and "#22:". The others do not, such as "QuicklinksPage". The numbers probably pointed to some old tracking list, but nothing in the code explains them. A reader could take them for an ordering or an ID that matters, so they add noise and no information.

The fix is to strip the prefix and keep the descriptive text unchanged. "Verwaltung der UL Keys", "Querstreifen" and "Multimedia Integration" stay as they are. Only comments change. Field names and default values ("false" for FeatureUlKeysOverview, "true" for FeatureButtonBorder and FeatureMultimediaIntegration) stay the same, so behaviour cannot change and no test is needed. It is still worth a quick search of the rest of the file for any other "#n:" tags I may have missed.